The VCL metaclass singletons are exposed under short, meaningless static field names such as cha, chc, cij and bqe. Some classes carry both one of these and a proper Instance field, which are duplicates. Code that wires up dialog classes and action parents is hard to read and easy to get wrong. Every metaclass should offer one clearly named singleton that all callers use.

In this file, the GetDialogClass overrides return TPageSetupDialog.PageSetupDialogClasses.cha and TFindDialog.FindDialogClasses.chc. The factory constructors (FilePageSetupFactory, FileExitFactory, SearchActionFactory) set FClassParent from CommonDialogActionClass.cij or CustomActionFactory.bqe. In CustomActionFactory and CommonDialogActionClass, the static constructor already assigns the same object to both the cryptic field and Instance. Other metaclasses such as PageSetupDialogClasses and FindDialogClasses have only the cryptic field. The naming is inconsistent, and the duplicate fields are a maintenance hazard. I'm collapsing each metaclass to a single static Instance field. Where Instance already exists, I drop the alias. Where only the cryptic field exists, I rename it. Every reference then points at Instance.

The alternative is to keep the old fields as aliases. That keeps the two-name confusion, so I'm removing them outright. The cost is that every reference across the project has to move in the same change, or the build breaks. That means the dialog, action, print-setup, field, control-bar, string-list and cell-collection factories elsewhere all need to switch to Instance.

Ordering is the edge case. FClassParent is assigned inside instance constructors, so the parent's static constructor has to run before the child's Instance is used. Using a plain field access on the parent class keeps that guarantee as before. A useful test checks that each factory's FClassParent is non-null and is the expected parent Instance. It should also check that GetDialogClass returns the matching singleton.